When cut-to-plane mode is active (border-face selection with the plane option on) and more than one axis is selected, creating bars fails with "Only one axis is possible for cutPlaneMode". By then one bar has already been added and the element is left inside an open update that is never closed. The invalid selection should be rejected before anything is touched, so the work element stays unchanged and consistent.

Right now the method calls _WorkElement.BeginUpdate(), then loops over _SelectedAxes and adds a bar for each axis. Only inside the loop, after the first AddBar, does it check in cut-plane mode that _SelectedAxes.Count is 1, and it throws if not. So with several axes, one bar is already inserted when the exception fires, and EndUpdate is never reached. The existing comment already warns that an exception between BeginUpdate and EndUpdate leaves EndUpdate uncalled. The count check does not depend on the axis being processed, so it can run once, up front.

I'll hoist the check and the GetLastSelectedCutTool() call above BeginUpdate, and keep the result in a local cutPlane (null outside cut-plane mode) that the loop reads. I could wrap the loop in try/finally around EndUpdate instead, but that would still leave a stray bar behind. Validating first keeps the element untouched, and fetching the cut tool once makes sense because it is the same for the single axis. The per-axis work that stays in the loop, GetCutClasses and building the BarCutPlaneData list, can still throw after BeginUpdate, so that risk remains. A test should select two axes in BorderFace mode with ToPlaneActive, expect the exception, and check that no bar was added and BeginUpdate was never called. A second test should confirm that one axis still produces a cut bar.